Text inside composite data types (for example the pointer, type-of-data and subtype parts of this structure, and similar components elsewhere) does not survive a write/read cycle cleanly. Values holding separator or escape characters come out escaped more than once in the generated HL7 text. Reading such text back does not yield the original string. Each component should be escaped exactly once on output and unescaped exactly once on input, so that delimiter characters round-trip unchanged and match how other fields are encoded.

Right now the composite's GetFieldValue first asks each component for its value with GetFieldValue(message), then wraps the pointer, type-of-data and subtype results in message.EscapeText before appending them with the component separator. SetFieldValue does the reverse: it runs message.UnescapeText on the first, third and fourth split pieces before passing them to the component's SetFieldValue. The component types probably already escape in their own GetFieldValue and unescape in their own SetFieldValue. If so, every plain component is escaped twice on the way out and unescaped twice on the way in. A value that happens to contain something looking like an escape sequence would then be turned into a real delimiter on the second unescape.

The fix is to make the composite a pure assembler. It appends whatever the component returns and hands the raw split piece to the component. This leaves escaping in one place, the leaf type, rather than removing it from the leaves. The leaves are used directly as fields too, and they need to escape there. The same double handling shows up in several sibling composites (the ones with AdministrativeSex/Species/Race/Conditions, RepeatPattern/ExplicitTimeInterval, SegmentFieldName/Values, RoomType/AmountType/CoverageAmount), so they change alongside. Comments that claim the composite does the escaping need rewording. Nested NR parts were already passed through unescaped and stay that way.

On null components, StringBuilder.Append with null just appends nothing. The existing IsNullOrEmpty guards on parsing still skip empty pieces. A test should set a component to text containing the component separator, subcomponent separator and escape character. It should assert that the serialized value has a single level of escape sequences and that parsing it back restores the exact original string.